Wave generation and numeric integration misbehave on edge inputs. A wave or mask with zero repetitions should produce no output rather than running away. Ramps currently seem to start offset by the baseline a second time. The integration routine should return its "invalid integration indices" error when the end index is past the data, instead of reading beyond the array.

Both the wave builder and the mask builder compute endRepetition as waveParams.NRepetitions - 1. Because the value is a uint, a count of 0 wraps around to a huge number, so the repetition range becomes enormous instead of empty. The cleanest fix is to return null as soon as NRepetitions is 0, right after the existing validation in both methods. I keep the two methods in step because the mask's spans are meant to line up with the generated wave. Inside the repetition loop, currentBaseline starts at waveParams.Baseline, yet the comment says ramp start levels are tracked relative to Baseline. Starting from Baseline therefore probably adds the offset twice on each repetition's first ramp. Initialising it to 0 matches the comment. I still need to check how currentBaseline is combined with Baseline further down.

In the integration routine, the comment already states that indexEnd must be less than y.Length, because the last pass reads y[i + 1]. Only indexEnd <= indexStart is rejected today. I am adding indexEnd >= y.Length to the same check so it returns the same error string rather than throwing. Tests should cover zero repetitions returning null from both methods, a ramp with a non-zero Baseline ending at the expected absolute level, and indexEnd equal to y.Length producing the error.